The login/sign-up screen code is hard to follow because several locals and parameters have meaningless names. The message parameter of ShowMesseage is called "ss", the per-frame drag delta in the scrolling code is "a", and the wrapped message lines are held in "array". Some expressions also carry float casts that add noise without changing the result. I want this screen's code to read clearly, with descriptive names and without needless casts, while scrolling, caret drawing and message display behave exactly as they do now. The sibling screen that shares this code should get the same naming.

This screen's logic is fine, but the names hide what it does. ShowMesseage takes a string "ss" and stores it in messeageShow. In the isTrans block, "a" is the pointer's movement since the last frame (pyL minus py). It feeds vY and, while the pointer is down, cmtoY, which is then clamped so the content can overshoot by a quarter of the screen height at either end. In the message paint, "array" holds the text wrapped by splitFontBStrInLine at w - 120, drawn one line every 30 pixels. I'll rename these to message, dragDelta and lines. The nearby comment already describes a positive delta, so dragDelta matches it. The sibling screen has the same ShowMesseage and drag code, with "ss" and "num", so I'll rename there too and keep both screens alike.

The other noise is explicit float casts. In the lower clamp, cmtoY is compared with (float)(-h / 4). The division runs in integers either way, and the result is widened to float implicitly when compared with cmtoY, so dropping the cast changes nothing. The assignment just below already has no cast. The caret's fillRect call wraps its whole x expression in (float). The other arguments include 3f, so the method probably takes floats. But I still need to check whether fillRect has an int overload that the uncast expression would now bind to. If it does, I keep the cast or make sure both overloads draw the same. In the sibling file the same reasoning covers cmYLim, the IsPoint width and height, and the vY/cmtoY updates, with the same overload check on IsPoint.

I'm not changing the odd "Messeage" spelling or "- 1 + 1" in the caret x. ShowMesseage is public and probably called from elsewhere, so renaming it would reach beyond this screen. The "- 1 + 1" is arithmetic I'd rather leave alone in a change meant to alter nothing. The leftover "a" in the caret measurement is a string literal, not the variable, so it stays. The GameData inlining of temporaries into return and subtraction follows the same idea.

Since the goal is no change in behaviour, a test should check that. Dragging past either end should still hold cmtoY at -h/4 and cmYLim + h/4 and settle back into 0..cmYLim after release. The caret should draw at the same x, trailing spaces included. A long message should wrap and space its lines the same as before.